The domain object for guest presence detection template settings still lives under the Belridor.Torlanor namespace and imports Belridor.Torlanor assemblies. The product's code is moving to the Belridor.Gulliver naming, so this class has to be declared and referenced under Belridor.Gulliver.DomainObjects like the other domain objects, and it should import only what it actually uses. Until then it is out of step with the rest of the domain layer, and callers that expect the Gulliver namespace cannot find it. Behaviour, persistence and business-rule validation must stay exactly as they are.

GuestPresenceDetectionTemplateSetting derives from ProjectDomainObjectBase and is declared in Belridor.Torlanor.DomainObjects. It pulls in ten Belridor.Torlanor namespaces: business rules, the caching, database, domain object, exception, I18N, localization, reference lazy-load and validation frameworks. Besides the using directives, the old name shows up in two more places. The XML doc cref on the constructor points at Belridor.Torlanor.DomainObjects.GuestPresenceDetectionTemplateSetting. SetPropertyInternal calls PreValidate through the fully qualified Belridor.Torlanor.Infrastructure.BusinessRuleFramework.BusinessRuleManager, before any field changes.

The domain layer is being renamed to Belridor.Gulliver as a whole. RentableSpaceProgrammingCriteria, GreenPhyLinkNode, CyanMagentaYellowKeyColorTable and DeleteManager all move in the same sweep. So I rename every Torlanor reference here to the Gulliver equivalent, fully qualified names and doc crefs included, rather than adding aliases or keeping old-name shims. A missed fully qualified call would stop compiling once the old namespaces are gone. A missed cref would only leave a broken doc link, so I search the whole file and not just the using block. The Belridor.PCDesigner.DatabaseAccessServices import keeps its name.

While touching the imports I drop Infrastructure.Localization and Infrastructure.ValidationFramework. As far as I can tell nothing in this class uses them, and some of the other files in the sweep shed their unused imports the same way. I still need to confirm that no type from either namespace is used anywhere in the body before removing them. If one were, the build would say so at once.

Nothing about the logic changes. The property switch, the caching and WriteProperties stay as they are, and PreValidate still runs first with the same arguments. The build is the main check. Beyond that, a test should construct the class from Belridor.Gulliver.DomainObjects, set a property, and confirm that business-rule pre-validation still fires and the value is stored. Other code that names this type by its old namespace, such as factories, reflection-based type lookups or serialized type names, probably needs the same update and still needs a look.